The test fixture seeds the security database's CfgCampo table with the purchase-order general entry ('opPedCompra_T_General') under the wrong identifier. Tests built on this setup therefore link permissions for purchase orders to an id the real configuration probably does not use. The seeded id should match the one the application expects, so that purchase-order permission tests check real behaviour.

The setup for BaseDatosVentas builds a small security database. It creates CfgUsuario with an admin user and creates CfgCampo. It inserts 1040 for 'opAlVenta_T_General' and 1050 for 'opPedCompra_T_General'. It then builds the per-database security table (TablaSeguridad) from a list of rows, each with its own idCfgCampo. The 1050 value for the purchase-order entry seems wrong. Any lookup that goes from NombreInterno to idCfgCampo, or back, probably points at a field id the code under test does not treat as purchase orders. Permission checks for purchase orders would then pass or fail for the wrong reason.

The fix is to seed that row with 4010, the id purchase orders should carry, and leave the name alone. Changing the name instead would not help, because code matches on 'opPedCompra_T_General'. I still need to check whether any later rows in the TablaSeguridad list, or assertions in the tests, refer to 1050 or 4010 and must match. A test should confirm that resolving 'opPedCompra_T_General' yields 4010 and that the admin user's purchase-order permissions follow from that row.